The DLL updater sometimes reports an update as successful when it is not. If the new package fails to unzip, a DLL left over from an earlier run in the Temp folder gets copied into the product folder and stamped with the new version. The wait for a download to finish returns almost at once, so the zip may be incomplete when it is extracted. Port values above 32767 in the XML config cannot be read. The network test also holds on to a resource it never releases. Updates should only apply when a fresh DLL was actually extracted.

Right now, after DownloadDll succeeds, the code unzips into Temp and then, if the product folder already has the DLL, copies Temp\DllName.dll over it. After that it handles Version.ini. Nothing checks that the DLL in Temp came from this download. A stale copy from an earlier run makes the copy and the version update go ahead even when Unzip failed. So I delete Temp\DllName.dll before unzipping and ignore any error, though File.Delete does not throw when the file is simply not there. Then I add a check that the Temp DLL exists to both conditions that guard the copy and the version step. I could have made Unzip return a result instead, but checking for the file handles every failure in one place. It also doesn't depend on how Unzip reports errors, which still needs a look. If the delete itself fails, for example because the file is locked, the stale file stays. That is acceptable, because the copy would probably hit the same lock anyway.

In DownloadDll, the second wait loop is a do/while that only increments i, with no sleep. It runs through its 20 iterations in microseconds, so "DownloadDll Finish" is logged while the download is still running. I rewrite it as a while loop that sleeps one second per iteration. That gives a real timeout of about 20 seconds, and it skips the wait entirely if the state is already Finished or Error. The first loop above it, which waits for RemoteFileInfo, I leave as it is. It still needs a look to confirm it actually waits.

In the network test, p is never disposed. I add a finally block that calls p.Dispose(). I need to confirm that p is created before the try block, so it can't be null when the finally runs. The port is parsed with Convert.ToInt16, which overflows for ports above 32767 and lands in the catch. I switch to Convert.ToInt32, and the port variable's declared type probably has to widen to match. I also need to check where port is used, which is outside what I'm changing.

Tests should cover a few cases. With a corrupt zip and a stale Temp DLL, neither the product DLL nor Version.ini should change. The download wait should block until the state is Finished or the timeout passes. A port of 40000 should parse correctly.